The main menu built for the tests has no big Born, though the game shows one depending on how far the selected profile has got. It should be there, hidden when there is no saved game, and test progress should be set the way the game itself records it, so menu tests exercise what players actually see.

Today `GiveProgress` reaches into `VD_ProfileManager` by reflection. It pulls the private `profiles` array, picks the selected profile, and writes `level` and `lastLevelPlayed` directly. It avoids `UpdateSelectedProfileLevel` because, per its comment, that would also report the chapter's achievement. Once the boot scene builds the main-menu Born, which reads the profile's progress, I want tests to set progress through the same public path the game uses. Poking fields by reflection could leave out whatever else that call does, and the Born would then react to state the game never produces. So I call `UpdateSelectedProfileLevel(level, true)`, keep `Menu.SetCurrentLevelNumber(level)`, and drop the comment. The achievement reporting still needs a look, to check that it does nothing harmful in tests.

The boot scene gains a Born object whose sprite has Idle, IdleBabyBorn and IdleAwesome animations. The one case I can pin down cheaply is a fresh profile with no saved game. The main-menu test should assert that the `BornSprite` renderer is disabled there. Tests that give progress could later check which animation shows for a given level.